In the two branches that build the comma-style list of crop names for a field (the agricultural "Agrícola" list and the "Precario" list), the array holding the crops is named with the generic `result`. That name is unclear next to the method's own result handling, and it can clash with a `result` declared in an enclosing scope. The array needs a descriptive name, with the crop text built exactly as before.

Right now each branch calls `ucm.GetLista(hash[campo].ToString(), ...)`, casts the return to `UsoCultivo[]` or `UsoCultivoPrecario[]`, stores it in a local called `result`, and loops over it. For each entry it calls `GetNombreCultivo()`, logs the name through `_logger.Debug`, and appends it to `cultivo_value` with `separator`. The trouble is the name, not the logic. `result` says nothing about the contents. In C# a nested local also cannot reuse the name of a local in an enclosing scope. If the surrounding method has, or is about to get, its own `result`, these blocks probably stop compiling or at least read ambiguously. I'll check the enclosing method to confirm which applies.

I'm renaming the local in both branches rather than the outer one, because these arrays are narrow, short-lived and clearly hold crops. A name tied to crops documents them better, and the rename stays inside the two blocks. Both branches have to change together: the declaration, the `Length` bound in the `for` loop, and the indexed read must all use the new name, or the code won't build. Nothing else in these blocks changes. The casts, the loop bounds starting at zero and stopping before `Length`, the debug messages and the string building all stay the same. A test should pin down that for a given field the concatenated crop string for both "Agrícola" and "Precario" is identical to today's output, including the empty-list case, which yields an empty string.